Replaying the Daily Challenge on a day whose reward has already been claimed can still show the "DAILY PERFECTION! … Daily Champion theme unlocked" message after winning all three rounds, even though that run earned no daily reward. The perfection announcement should appear only when the current run actually claims today's daily reward, so players are not told they unlocked something they did not.

When a challenge finishes with all objectives complete, the daily branch sets `_dailyLastCompletedDate = _challengeDailyDate` along with the streak, run count, best score and ticket reward, but only on the path that actually claims the reward. The guarding condition sits above that assignment and probably rejects a second claim on the same day. Later, the daily perfection message is gated on `_dailyLastCompletedDate == _challengeDailyDate`. That comparison does not tell whether this run did the claiming: if an earlier run already stored today's date, a replay that skips the claim still passes it. So a perfect replay overwrites `_challengeMessage` with the perfection text even though no daily reward was awarded. The comment above the check states the intended rule, but the check does not enforce it.

I'll add a local `dailyClaimed` flag, false by default, set it to true beside the `_dailyLastCompletedDate` assignment on the claim path, and gate the perfection message on it. I could instead snapshot the stored date before the daily block and compare before against after, but that is more indirect and still hinges on the date being exactly the marker. The flag records the real event, and it is false for non-daily challenges anyway. Nothing else has to change. A test should complete a perfect daily and expect the perfection message, then replay it perfectly the same day and expect the ordinary completion message. It should also check that a claiming run with fewer than three wins never gets the perfection text.